The coverage election list adapter still looks up its row checkbox by the old view id `checkboxchecked`. The layout IDs are being renamed to a consistent, descriptive scheme, so the adapter needs to find the selection checkbox under its new name. Otherwise the lookup fails and coverage selection in the list breaks.

Right now `OnBindViewHolder` in this adapter casts `FindViewById(Resource.Id.checkboxchecked)` to a `CheckBox`, alongside lookups for `txt_planname`, `txt_plandetails` and `img_downarrow`. The item layout's checkbox is being renamed to `chkSelectCoverage`, matching the `chk`/`rad` prefixes used elsewhere, such as `chkSelectTier` and `radTier` in the tier adapter. If the code keeps the old name it probably won't compile once the resource is gone. If a stale id survives, the lookup returns null and the cast checkbox throws on first use. So I'm switching the id to `chkSelectCoverage` and leaving the other lookups as they are.

I'm also adding a `using LantaZa.Business.Utilities` import. This is probably because shared helpers are moving out of extension-method style, the same way activities now call `AndroidUtils.TintAndParseColor` and `AndroidUtils.GetProgressBar` directly. I still need to check whether this file actually uses anything from that namespace. A quick check should confirm that binding a row finds a non-null checkbox and that toggling it still updates the item.